The latitude check in the config validation accepts five digits before the decimal point. A malformed value such as 12143.38N passes and gets used, even though APRS latitude is DDMM.hh. Only the proper four-digit form, like 1214.38N, should be accepted, so bad configs fail early with the existing error message.

Right now `config["latitude"]` is matched against a pattern that allows four or five digits before the point, then exactly two after, then N or S. The comment above it treats this as intended and contrasts it with longitude, which needs exactly five. But APRS latitude is degrees in two digits plus minutes in two digits (DDMM.hh), so a five-digit value is never valid. Letting it through only moves the failure somewhere later. The fix is to tighten the quantifier to exactly four digits and rewrite the comment so it states the DDMM.hh and DDDMM.hh formats rather than the lenient range. I'm leaving the longitude pattern and the error text ("Example: 1214.38N") as they are.

A test should show that 1214.38N and 0000.00S still pass, and that 12143.38N, 214.38N, 1214.3N and a lowercase hemisphere letter all hit the error path. This check only looks at format, not range. Something like 9960.00N still passes, as it does today.